The names in the balance game phase don't match what the code does, and that makes the mechanic hard to follow. The field called `sense` holds the direction the character is currently drifting toward, yet it shares a name with its type. The Space handler is named as if it fires on press, but it is registered for the Released state. The local holding the balance point is named as if it were a room. I'd like the names to describe the actual behaviour, with no change to gameplay, so the next person working on this phase can read it directly.

In `BalanceGamePhase`, Space is registered with `InputState.Released` both when the phase starts and after every fall. The comment there says so outright: the stand-up begins when Space is let go, not while it is held. The method it calls is still named `OnSpacePressed`, so the callback name contradicts its own registration. In `Update`, the value read from `gamePhaseData.BalancePoint` is stored in a local named `balanceRoom`, then passed to `IsVisible` and used as the anchor for the "Stand up" key prompt. Nothing about it is a room.

The field named `sense` of type `Sense` is the one causing the most confusion. Each frame the character rolls toward it, rotating about `forward` or `-forward` at `FallingSpeed`. The left and right hold handlers set it to the opposite side, and the key hint appears only when it equals `currentDirection`. After that check it is overwritten with `currentDirection`, so an unopposed lean keeps going the same way. The existing comments already describe it as "drift", and "current sense" next to a type called `Sense` tells a reader nothing. Renaming it to `drift` makes `drift == currentDirection` read as "the drift and the lean agree", which is exactly what the nearby comment says.

I'm keeping this to renames. It is tempting to also register Space on press so the old method name would fit. That would change feel, though: the comment says on purpose that the start happens on release, and Space is unregistered in the Released state inside the handler. So the name follows the behaviour, not the other way round. I'm also not renaming the `Sense` type or `currentDirection`. `Sense` is probably used elsewhere, and `currentDirection` already describes itself well.

Every use of the old names has to move together. That means all reads and writes of the field: the rotation choice, the hint comparison, the assignment after the hint, the reset to `Sense.Left` in the handler, and the two hold handlers. The method name has to change in both `Register` calls, the one in `OnPhaseStarted` and the one in the fall-reset branch, and at its definition. The "current sense" comment becomes "current drift". Since the field and method are private, nothing outside the class should break. I'll still search for reflection or string-based references to `OnSpacePressed`, just in case.

One edge case to keep intact is the fall-reset path. After `UnRegisterAll`, Space is registered again with the same callback. If one site were missed, the rename would not compile, so the compiler catches that. A wrong variable substitution would not be caught. The reset in the handler must still assign `Sense.Left`, and the hold handlers must keep their crossed mapping: left sets `Right`, right sets `Left`.

I'm making the same kind of naming fixes in neighbouring files. In the smell phase I'm fixing the casing of the visibility local and naming the unlock list for what it holds. `GetKeyCode` gets its parameter named `keyName` to match the setter above it. `SetSpritePattern` gets a generic `cube` parameter instead of `rightCube`.

Since behaviour shouldn't change, a test should pin down what the balance phase already does. Releasing Space starts the attempt, and pressing alone does not. With no input the tilt grows toward Left until the angle limit triggers a reset to `OriginPoint`. Holding left pushes the drift right and hides the hint, and after a fall Space is armed again.